Some problems that should solve fail. Absolute value equations with no solution, such as 2=3+|c+3| or 2a=4|2a+3|, and domains of expressions with several radicals or a radical in a denominator, such as <F>1/<R>x-1<r><f> or <R>x-2<r>+<R>5-x<r>, should give their proper answers. The step replacer should not run short of placeholders on problems with more parts.

StepReplacer swaps parts of a problem for single placeholder characters. Trig functions use the six in TRIG_SUB_VARS, radicals use the three in ROOT_SUB_VARS, and everything else, including trig under noTrigSubVars, draws on OTHER_SUB_VARS. That pool holds only ChrW(127), ChrW(&H90) and ChrW(&H9D). Characters already in the replaced texts or in p3 are also excluded, so the pool can shrink further. A problem whose steps need more than a few "other" substitutions probably runs out of placeholders, and the failing absolute value and domain problems are probably hitting that. I will make the pool larger rather than change how placeholders are picked. That keeps the picking logic and the trig and root pools as they are.

I will add ChrW(&HA2) through ChrW(&HA8) and ChrW(&HAC). These are printable signs that nobody types into a math problem. That makes the doc comment's "control characters" wrong, so it should say "control characters and signs". I still need to check that MathChar.isVariable reads each of the new characters as a variable, as it does theta. I also need to check that nothing else in the engine gives them a meaning, and that the arranging code does not move them the way it moves the trig ones. Tests should pin the answers to the new absolute value and domain problems. The domain answers also rely on intersection at a shared bound being handled correctly, so that is probably a separate fix.